The MDI code that shows the file explorer and maps the open form to its explorer node no longer builds against the current file explorer control (UcExploradorExpedientes). It still uses the old names for the explorer's mode (files versus document types) and for the technical, economic and document-structure node kinds. The MDI code should use the names the control exposes now. Focus must still go to the right tree when the panel is shown or brought forward, and each data form must still point at the same kind of node. Until this is fixed the MDI cannot be built or run.

Today the MDI code reads UcExploradorExpedientes1.Modo in two places and compares it with eModo.eEXPEDIENTES and eModo.eTIPOSDOCUMENTO. The first place is where the docked explorer panel is made visible. In files mode, focus goes to the file-code text box when no tree node is selected, and to the TreeView otherwise. In document-types mode it goes to TreeViewDocs. The second place brings the floating explorer form to the front. It reads the mode from the docked control but focuses the floating form's own explorer, and it uses bEnfocadoTextBoxCodExp to decide between the text box and the tree. A separate Select Case on sFormName sets eTipo from TipoAtributos: Tecnicos for the four technical-data forms, Economicos for FormDatosEconomicos, Incidencias for FormIncidenciasDocumentoNuevo, and EstructuraDocumental for FormEstructuraDocumental.

The explorer control now publishes its mode as TiposModo, with Expedientes and TiposDocumento. It also describes the technical, economic and document-structure cases as node kinds under TipoNodo: DatosTecnicos, DatosEconomicos and EstructuraDocumental. The old references no longer resolve, so this file fails to compile. Other callers are already being brought into line elsewhere. Examples are the fully qualified Utilidades call in the archive queue form and the wizard call that now goes through GetWizardDocumentoNuevo2. This file is part of the same cleanup.

I am only renaming references here. The branching, the focus targets and the text-box-versus-tree decision all stay exactly as they are. I could add local aliases or a small wrapper that keeps the old names alive, but that would hide the control's real API and the mismatch would come back the next time someone edits this code. Pointing at the control's current names is simpler and leaves nothing behind to maintain. I also keep the full EvlaRex.RegistroDocumental qualification so the shortened forms cannot become ambiguous.

Incidencias is the case to watch. It stays on TipoAtributos.Incidencias, because TipoNodo probably has no matching member, while the other three branches move to TipoNodo. So eTipo is assigned values from two different enum types. I still need to check how eTipo is declared and whether Option Strict is on in this file. If it is strict, one of the two kinds of assignment will not compile. If it is not strict, the values convert implicitly by their underlying numbers, and I have to make sure the consumer of eTipo still reads them as the intended node. The final Else-less ElseIf on the mode stays too: an unrecognized mode simply moves focus nowhere.

Beyond this file, I should search the MDI partial classes and the floating explorer form for any remaining eModo or TipoAtributos.Tecnicos and TipoAtributos.Economicos references. I also need to confirm that whatever consumes eTipo after the Select Case accepts the TipoNodo values. A mismatch there would compile without complaint under loose typing and then select the wrong node silently.

A test should cover three things. First, with the explorer in files mode and no node selected, showing the panel focuses the code text box, and with a node selected it focuses TreeView. Second, in document-types mode it focuses TreeViewDocs, for both the docked and the floating explorer. Third, each of the listed form names yields the expected node kind, including FormIncidenciasDocumentoNuevo, and an unlisted form name leaves eTipo untouched.